The text-position type's members are named with unreadable identifiers, for example its empty sentinel and its line and column properties. That makes selection and caret code across the editor hard to read and maintain. Readable names are wanted for these members, with no change in behaviour.

In this file the selection marks `markStart` and `markEnd` start out as the position type's empty sentinel. The clear routine resets both to that sentinel again. Today the sentinel has an opaque name, `__xx_x_xxx_xx_x_____x_x`, so a reader cannot tell it means "no position." I am renaming it to `None` in the type itself, not adding a helper or alias. That keeps one name for one value, and equality checks such as `posUpdate == ... None` keep working unchanged. The same goes for the line and column properties, which become `Line` and `Column`, and for the line-text accessor, which becomes `GetLineText`.

Because this is a rename, every caller in the project has to move together. Any leftover reference to an old name will fail to compile. The compiler is the real check here, together with a search for the old identifiers. I expect no runtime difference, so existing selection and clear-mark tests should pass unchanged.